In CheckOperatingSystem, the local that holds the detected operating system is called just `v`, which says nothing about what it contains. It should have a descriptive name so the method reads clearly. The method's behaviour must not change.

CheckOperatingSystem takes the raw string from CheckOperatingSystemRaw and starts with OPERATING_SYSTEM.UNKNOWN. It runs two independent checks, "Windows" and then "Mac", and returns the result. The checks are not else-if, so a string containing both words ends as MAC, which the existing comment already notes. The only problem is the one-letter local `v`, which hides that it holds the detected system. I'm renaming it to `detected` and keeping the rest exactly as it is.

I'm not restructuring it into an else-if chain or an early return. Either one would risk changing the documented precedence, where the later "Mac" check wins. The variable is local, so nothing else in the project needs updating. A test should cover what stays the same: a string with "Windows" gives WINDOWS, one with "Mac" gives MAC, one with both gives MAC, and an unrecognised string gives UNKNOWN.